The method that loads the current closing is spelled NactiAkualniUzaverku, with the "t" missing from "Aktualni". This misspelling appears in several closing forms and makes the name hard to search for and easy to mistype. Give it the correct spelling everywhere it is declared, called or mentioned in comments.

Right now each of these closing forms has a private method, NactiAkualniUzaverku. It finds the open closing and uses the first match, or creates a new one. The form's setup calls it before NastavPoctyZuctovanychDokladu and nastavControls, and that order has to stay as it is. The name simply drops a letter from "Aktualni". In this file it also appears in a comment in simpleButtonZahajitCastecnaBlokace_Click, which says both states are found by this method. I'm renaming it to NactiAktualniUzaverku in the declaration, the call and that comment. The call order and the method bodies stay untouched.

The method is private, so each form has its own copy. There is no shared base member to rename once; I have to change every form separately. The Sklady and NSMajetek forms both need the same edit, and I should search the whole project for any other leftover uses of the old spelling, comments included. Nothing can depend on the old name from outside, so the rename carries little risk. A successful build is the real check, and no behavioural test is needed.